The widget instance service's `GetWidgetInstanceName` takes a parameter called `Arg`, which tells callers nothing about what to pass. This holds on the interface, the abstract base and the implementation. The parameter should have a descriptive name across all of them so the API reads clearly and signatures stay consistent.

The interface method `IWidgetInstanceService.GetWidgetInstanceName` declares its only `long` parameter as `Arg`. The abstract `GetWidgetInstanceName` in the base class and the explicit interface implementation that forwards to it use the same name. The override passes `Arg` to `GetEntity` and returns the instance's `Title`, or null if no instance is found. So the value is the widget instance's id, and `instanceId` says that. Nearby, `GetWidgetInstancesByColumnID(long ColumnID)` already names its parameter after its meaning.

I'm renaming it in one go on the interface, the abstract declaration, the forwarding implementation and the override, so no signature disagrees with another. Behaviour stays the same: positional callers are unaffected. Any caller using a named argument `Arg:` would break, so I need to search for those. Since this is purely a rename, no new test is needed. Existing tests for looking up a title by id, including the null result for a missing instance, should still pass. While I'm in the widget service, I'm also giving `RemoveWidget`'s vague locals `obj` and `result` clearer names.